In the rate-us dialog, the method that destroys every iTween component on an object names its parameter `sender`. That reads like an event-callback argument, not the object whose tweens get stopped. The name should say which object is affected, and behaviour should stay exactly the same.

Right now `RemoveComponents(GameObject sender)` looks up the iTween components on `sender`. If there are any, it loops over them and destroys each one that is still non-null. The logic is fine, but the name is misleading. `sender` is the usual name for the object that raised a click event, like the `GameObject sender` parameter on the main menu's listeners. Here it is the object being worked on. I'm doing a readability pass of the same kind across other scripts: `f1` becomes `SetTimeScale`, `childCount` becomes `meshRenderers`, and a few typo fixes. So I'll just rename it to `target`.

This is a pure rename of a parameter. The method name and signature types stay the same, so positional callers keep compiling. Callers that use the named argument `sender:` would break, so I should grep for that, and also for any iTween hash that passes a parameter name. The body still calls `GetComponents<iTween>()` again on every loop check. I'm leaving that alone on purpose so this stays a rename with no change in behaviour. There's nothing new for a test to cover. At most, a smoke test that the tweens still get cleared on the dialog.